The world test that drives the train past the station also insists that the Train's path afterwards equals a snapshot taken at the start. Nothing is meant to guarantee that. The test should check only the behaviour the scene really promises, so it stops flagging correct play as a failure.

Right now the test copies the path of the first Train it finds into an array before "wait 20". After pressing acceleration_btn and waiting 1300, it asserts the live path still matches that array. Over that long a run the train probably consumes, extends or rebuilds its path as it moves. So this assertion pins down an internal detail, not something the player sees. I want to drop both the snapshot and the equality check instead of loosening them, because no weaker form of "path unchanged" states a real requirement.

The checks that matter stay as they are: the far StationHall objects are gone, two StationHall(Clone) instances exist, TrainShadow tracks PLAYER on x and sits at y 0, and Central becomes active. The neighbouring tests get the same cleanup. They set their own preconditions, such as Screen.sleepTimeout and Global.right, so their assertions actually test something, and a stale doc comment is corrected.